When I drill into a report period or filter by part number, the rows listed don't match the graph. Sales and auctions on the last day of the range go missing whenever their Date has a time of day, because only entries at exactly midnight count. Also, when the selected part numbers match nothing, the part-number restriction is dropped and every row in the date range appears instead of none. The filtered lists should cover whole days, including the end date, and should come out empty when nothing matches the selected part numbers.

The end-of-range date conditions are the first problem. In the auction filter (filter4) and both branches that build filter3 for the graph points, the upper bound is written as Date <= the chosen day, truncated to midnight. Any row stamped later in that day fails the comparison, so the last day of every range is underrepresented. Changing the bound to Date < the next day's midnight (AddDays(1) on the truncated date) includes the whole day without depending on how precise the stored times are. I prefer this to adding 23:59:59, which could miss fractional seconds. The lower bound stays as it is. The text shown to the user (the TextBox_TmAuctionsFilter text and filter3a) still displays the inclusive end date, which is what the new condition now means.

The second problem is the part-number filter. When reports_pns is non-empty, the code looks up matching IDs and appends " AND (" + filter2a + ")" (or filter5 for filter3). That only happens inside nested conditions, and when either condition fails, nothing is appended. The result is an unrestricted query, so the user sees every row in the date range even though they asked for specific parts. In both nested places, for filter and for filter3, I add an else on the inner and outer conditions that appends "AND (ID IS NULL)". ID is probably never null on these rows, so this yields an empty result while keeping the expression valid. I picked it over returning early because the rest of the method still runs: the SaleSource lookup and the remaining clauses keep building normally.

The auction part-number block that starts at filter2 gets a guard as well. It now runs only when filter1.Length > 2. filter1 appears to be built as a parenthesised list, and a length of 2 or less probably means it holds no real terms. Building filter2 on top of that would likely produce a malformed or meaningless expression. I still need to check what filter1 contains in the empty case, and what the code downstream does when filter2 stays at its earlier value.

Tests should cover several cases. A row timestamped mid-afternoon on the end date must now appear, and a row at midnight on the following day must not. A part-number selection with no matching IDs must give zero rows, both in the period drill-down and in the other report that builds filter3. A selection that does match must still give exactly the matching rows.